Several test classes each write transcription files for the program to read, and each does it its own way. DocumentTests has a private helper, the SWGen conversion tests write the file inline, and another test does the same thing inline again. All of them must encode the file as Shift_JIS to match how the program reads it. I want one shared way to create such a file across the test suite, so the encoding rule lives in a single place and cannot drift between tests.

Today DocumentTests has a private static Transcription(string) helper. It takes a temp path from TestApp.TempFile(".txt"), writes the text with Encoding.GetEncoding("Shift_JIS") and returns the path. The tests for OpenDocument, for the syntax-error message and for InsertFile call it. Other test classes repeat the same three steps inline: the Convert helper that feeds jjs2swml, and the test that opens "犬 猫". Nothing is broken, but the Shift_JIS detail is copied into each place. A new test that writes a transcription with File.WriteAllText's default encoding would hand the program a file it decodes wrongly, and the failure would look unrelated to the test's intent.

The fix is to move the helper into TestApp next to TempFile, as a public static Transcription(string) with a short comment saying this is the form the program reads. I am not making it an extension or a parameterised writer that takes an encoding. The whole point is that callers never choose the encoding. In DocumentTests I delete the private copy, call TestApp.Transcription at each site, and drop the now-unused System.Text using. The other classes get the same treatment, and the Convert class can drop its System.Text import too.

No behaviour changes. The file content, extension and encoding stay identical, so the existing assertions on glosses, symbol counts and the error message "入力手話文は手話表記法の構文に合っていません" remain the check. They should pass unchanged, which shows the shared helper writes exactly what the old per-class code wrote.